Several things go wrong when this model is edited and its XML is kept in sync. Renaming a node leaves its scoped name pointing at the old name, so lookups by scoped name go stale. Removing several items at once from RowLayout, ColumnLayout, FilterLayout, SlicerLayout, ValuesLayout or AllFields deletes the wrong XML elements. Adding to a non-empty wrapper in a space-indented document inserts a tab. Clearing a collection whose bound object is null crashes. Edits should keep the scoped name, the XML elements and the document's indentation consistent, without throwing.

The Name setter marks the name as explicitly set and then raises the property notice for "Name". A later step refreshes this node's entry in its provider's symbol table through OnScopedNameChanged. Nothing in between updates ScopedName, so after a rename the scoped name still ends with the old name. I want the setter to rebuild it. The trailing segment of a scoped name is the node's own name, so I keep the ancestor prefix and replace only that suffix. I need the scoped name as it was before the change. It is probably already held in oldScopedName in this setter, but that still needs a look. The rebuild must happen before VulcanOnPropertyChanged, so listeners and the symbol-table refresh see the new value.

The rename has edge cases. If there was no scoped name, it becomes the new name. If the old name is empty, or the scoped name does not end with it under an ordinal comparison, I leave ScopedName alone rather than guess at a prefix. A blind concatenation there could produce something worse. A single-segment scoped name equal to the old name simply becomes the new name, because the prefix is empty. Setting ScopedName may raise its own notices. I should check that the ordering does not double-update the symbol table.

The collection handlers for Remove call the per-collection remove emitter once per old item, with i from 0 upward. According to the comments, each call finds its element at OldStartingIndex plus i. Going forward is wrong. After index 3 is removed, the element that was at 4 moves to 3, so the lookup at 4 finds what was originally at 5. Walking i from the last item down to 0 fixes this with no index bookkeeping. Removing a higher index never moves a lower one. Single-item removals behave as before. I also need to update the worked-example comments so they list indices in descending order. The same loop shape appears for RowLayout, ColumnLayout, FilterLayout, SlicerLayout, ValuesLayout and AllFields, and all six need the fix.

In the add emitters, an empty wrapper gets its left padding from XmlEmitter.GetLeftPadding, which already receives usesTabSpacing. A wrapper that already has nodes always gets a literal tab. That is inconsistent in documents that indent with spaces. I want that branch to choose between a tab and four spaces based on usesTabSpacing. Four spaces is probably the unit GetLeftPadding uses for one level when not using tabs, but I should confirm that against XmlEmitter. The empty-wrapper path and the right padding stay unchanged.

The clear emitters check that BoundXObject is non-null and then cast BoundXObject.XObject to XElement to read Parent. If the binding exists but its XObject is null, reading Parent throws. I want an extra null check on XObject so that clearing simply does nothing in that case. I considered catching the exception or casting with "as", but the existing condition already reads as a guard chain, and adding one more clause keeps it in the same style. This applies to all six clear methods.

Tests should cover several cases. Renaming a nested node should update ScopedName to the parent prefix plus the new name. A node with no scoped name should adopt the new name. A scoped name that does not end with the old name should be left untouched. Removing two or three contiguous items should delete exactly those XML elements and leave their neighbours. Adding to a non-empty wrapper in a space-indented document should insert four spaces, and in a tab-indented document a tab. Clearing a collection whose BoundXObject has a null XObject should not throw and should leave BoundXObject as it was.